The three local arrays that fill the instruction list box in this form are named Com_Array, Com_Array2 and Com_Array3. These names say nothing about which instructions each group holds, so readers have to inspect the contents to tell them apart. The names should say what each group contains: the general bit instructions, the AND family and the OR family. Nothing about what the list box displays should change.

Right now the form builds three string arrays and adds each one to listBox1 with AddRange. The first holds LD, LDI, LDP, LDF, OUT, INV, LBL, JMP, RST, SET, MEP, INC and DEC. The second holds the AND variants and the third the OR variants. After those, the keys of clsItemList.commandlist are added. The numbered suffixes hide this grouping. I am giving each array a name that describes its contents: Com_Bit, Com_Bit_AND and Com_Bit_OR. Only the names change. The contents and the order of the AddRange calls stay exactly as they are.

The arrays are locals in this method, so their only uses are the three AddRange calls next to them. No other file needs to change. listBox1.Sorted is set to true, so the on-screen order would not depend on insertion order in any case. The check after this change is simple: the list box should show the same set of mnemonics as before, including the commandlist keys.